The loops that walk over the doll's worn clothing use loop variable names that don't fit and don't agree with each other. In FinalMenu the variable is called `hat`, even though it holds boots, dresses, fans, mittens and more. Elsewhere the same kind of loop over the "wearedtag" and "unwearedtag" objects uses `doll` or `zz`. This makes the code harder to read and invites mistakes when someone adds another garment case. I want every one of these loops to name its element the same clear way, as a clothing item, and I want behaviour to stay exactly as it is today.

In FinalMenu, the code collects every object tagged "wearedtag" into ClothesOn. It then loops over them with a variable named `hat`. Each item is first placed at DragPrefabsByImya.xNol and yNol minus 0.6. Then a chain of name checks gives specific offsets to particular garments. WinterHat_1, Boots_1, Jacket_1 and others go to (0, -0.65). BaseDress_1 goes to (0, -0.64). Mittens_1, HolidayFan_1 and HolidayMittens_1 each get their own small x shift. Later, on the way back to level 0, a second loop over ClothesOn destroys each item, and it also calls the element `hat`.

Nothing is broken at runtime. The problem is that the name is wrong. Most of the objects in those branches are not hats, so `hat.name == "Boots_1"` reads strangely. Anyone extending the list could wonder whether the loop is meant only for headwear. In FlexibleGallery the loop calls the same worn items `doll`, which is also wrong because they are not the doll. In FlexibleSpawnItems it uses `zz`, which says nothing at all. The fix is to use one name, `cloth`, in all of these loops. That matches the collection names WearedClothes and ClothesOn, and it fits the Russian comment about destroying the clothes on the doll.

I am keeping this to a pure rename. The chain of `if` statements in FinalMenu could become a lookup table or a switch, and the default placement could move. Folding those in here would mix a behaviour-sensitive refactor into a naming pass and make review harder. The offsets, the order of the checks, and the fact that every item first gets the default position all stay exactly as they are. The `hat.name` comparisons and string literals stay the same too, only with the new variable name.

The things to watch are scoping and shadowing. Each foreach declares its own variable, so renaming them all to `cloth` does not collide with anything. The two loops in FinalMenu sit in separate methods or blocks. In FlexibleSpawnItems there are several `cloth` loops in a row, but each is scoped to its own block, so that is fine. I should check that no field or local named `cloth` already exists in these classes, because it could be shadowed and quietly change meaning. In FlexibleSpawnItems the loops over UnWearedClothes also get `cloth`, since those objects are garments too. The `.gameObject` access inside them stays as it is.

There is no new behaviour to test. The useful check is a regression one. After the rename, the final screen should still lay out each named garment at the same coordinates as before. Returning from the final menu should still destroy every worn item. The gallery should still clear the doll's clothing on Awake. Toggling the weared and unweared items off and back on in FlexibleSpawnItems should still work. A clean compile plus a quick manual pass through dressing, the final menu and the gallery should be enough.